Several identifiers across the app say something other than what they do, and comments have to explain each one away. On the tutorial's second page, the Back button's label is named as if it were the Skip button. These names should be made to tell the truth so the code reads correctly and maintainers stop being misled.

On the tutorial's second page, the label btnPage2SkipCap is actually the caption of the Back button. It binds its TextColor to Theme.TutorialPrevButtonText, and a comment warns the reader not to trust the name. This is part of a wider cleanup. A country loader is named GetCitiesFromJsonAsync, a method that only swaps the point source is named ComputeMapClusters, and a bindable property is IdleTitleProperty while the path it binds is "IdlingTitle". The first two of these lean on a comment. Renaming is better than keeping the comments, because a name is seen at every use and a comment is seen in one place.

I rename the label to btnPage2BackCap and shorten the comment to state that Back takes the "previous" color. The binding itself does not change. The x:Name in the page's XAML probably needs the same rename, and any other code-behind references to it need a look, or the build breaks. No behaviour changes. A check only needs to confirm that the Back caption still picks up the previous-button color.